The chat routing code in ChatPanel picks recipients by comparing the message type against bare integers 0, 1 and 2. It is hard to tell which number means all, team or crew chat. The branches should read by name so the routing is clear and harder to get wrong.

The send handler checks `mType` against literal numbers. 2 gathers the sender's crew through `pManager.GetPlayersInCrew`, with a fallback to the empty list when the sender isn't aboard a ship. 1 picks the team list for the sender's team, or the spectator list. 0 broadcasts `ReceiveChat` to `RPCMode.All`. The magic numbers make the meaning depend on a reader remembering the mapping. A `ChatMessageType` enum with ALL, TEAM and CREW already exists in the project, or I'll confirm it does. I'll cast its members to int in these comparisons. That keeps `mType` an int, so the RPC signature and the values passed to `ReceiveChat` stay as they are.

I'm not changing the parameter type to the enum. RPC arguments over the network probably have to stay primitive. I need to check that the enum's underlying values really are ALL=0, TEAM=1, CREW=2, or behaviour silently shifts. Other places that build or read `mType`, such as the receive side, may still use literals and are worth a look. A test should confirm that each type still reaches the same recipients: all players, the sender's team or spectators, and the crew or nobody.